The steps that reach the guild war party screen are written out twice: once inline in the drag-jobs guild war battle test, and again as a private helper in the guild tests. Both tests should reach that screen through one shared setup, so a change to the route only needs editing once.

The guild war battle test in DragJobsTests currently walks the whole route itself. It opens the guild lobby and calls OnClick_GuildWar, waits 60 frames, and sends OnClick to "Guild1". It waits 30 frames, clicks "UIGuildWarMap/GuardGrid/UIGW_GuildGuard1", waits 60 frames, and only then fetches UI_GUILDWAR_PARTY. GuildTests holds the same sequence in a private static GuildWarParty helper, and DragJobsTests cannot call a private helper from another class. That is probably why the steps were copied.

I will move the helper into GameHost as a public static method next to GuildLobby, Frames and Tap. The test classes already call those without a class prefix, so both tests can simply call GuildWarParty(). Keeping a second copy in either test class would let the two drift apart. The frame counts and object paths must stay exactly as they are, so the tests still land on the same screen. The battle test should behave as before: auto party, confirm, then battle start.